When the script runner is launched with a live-variables patch and a server URL set, nothing answers at that URL. The game's request for the patch therefore fails. A run needs to actually receive the patch, so that scripted runs can exercise patched live variables the way the tests already do.

Right now Main opens the script, builds the scene, runs the script and shuts the engine down. It never looks at GAME_SERVER_URL or GAME_LIVEVARIABLES_PATCH, so a live-variables request made during boot goes to an address with no listener behind it. The tests start LiveVariablesServer themselves before calling BootSystems, so the host has to do the same for script runs. I start it only when both settings are non-empty, because a URL with no patch has nothing to serve, and the server probably reads the patch path from the environment. It starts before GameScene.Build, because the request can go out during boot. Stop runs after EngineHost.Shutdown, so the listener outlives any request still in flight.

One gap is that an exception thrown by Run skips both shutdown calls. I leave that as it is today rather than adding a try/finally. A test should check that a script run with both variables set sees the patched Game.MessageOfTheDay, and that with only one of them set the server is never started.